Issue quantities are entered in each item's issue unit (for example BOX or DZ) but are stored and taken off stock as if they were already in the stock unit, so both stock and saved lines come out wrong. Quantities should be converted to the stock unit (3 BOX of 100 EA gives 300) everywhere, and the test fixtures should still match the item master data.

This print test creates three issues: a with ITEM-001, b with ITEM-002 and c with ITEM-003. It selects, prints, and then checks that the output contains b and "ITEM-002" but neither c nor "ITEM-003". Once quantities are converted to the stock unit, the item fixtures shift with them. The dialog test that looked up ITEM-003 ("윤활유 1L") now uses ITEM-002 instead, so ITEM-003 is probably no longer a dependable fixture. The unselected issue c should therefore use ITEM-004, and the DoesNotContain assertion on the item code must change with it. Otherwise the test checks the absence of a code nobody creates.

I leave the quantities and prices as they are. This test only looks at issue numbers and item codes in the printed text, so the DZ-of-12-PR conversion on ITEM-004 has no effect on it. "ITEM-004" cannot leak into the output through a or b, which use ITEM-001 and ITEM-002. The test should still pin down that an issue left out of the selection, along with its item, does not appear in the printout.